When the releases have already loaded on the updates page and a later forced refresh cannot reach GitHub, the page drops back to "Couldn't reach GitHub" even though the releases are still held. A failed refresh should leave the loaded releases on screen. The unavailable message should appear only when there is nothing to show.

In the catch block of GitHubReleaseService's refresh, the state becomes Unavailable unless it is already Loaded. That guard looks like it protects the loaded case, but a refresh probably moves State to a loading value before the fetch. That would mean the check almost never sees Loaded on a failure, so State flips to Unavailable. The page then shows the failure message instead of the releases it still has. Relying on the state before the failure is fragile. The thing that matters is whether any releases are held. So I want the catch to set Loaded when Releases.Count is above zero and Unavailable otherwise. That also covers a first load that fails, which still has no releases and keeps showing the unavailable message. FeedChanged is still raised afterwards, so the page re-renders either way. I still need to check that nothing clears Releases before the fetch, or this falls apart.

The test renders the page against a reachable feed with one release and waits for a single timeline item. It then makes the feed unreachable and calls RefreshAsync with force set to true on the service resolved from the container. After that it should check three things: State is Loaded, the single item is still rendered, and "Couldn't reach GitHub" is absent from the markup. The test needs DependencyInjection's GetRequiredService to reach the shared service.